The image-insertion code in the OpenXML report writer is hard to read because of its local names. The copied bitmap is called `img2`, which suggests a second image where there is only one. The paragraph justification object is called `justifcation`, a misspelling that sits right next to the `justification` parameter and is easy to confuse with it. I want these locals renamed to clear, correctly spelled names, with no change in behaviour, so that the next person editing this image-handling block does not trip over them.

The code opens the source file with `Image.FromFile` inside a `using` block and copies it into a new `Bitmap`, which it stores in `img2`. That releases the file, and it gives a surface that can be drawn on even when the source is a palette image. The code then reads the width and height into floats, draws the bitmap onto itself through a `Graphics` object, saves it to `newFilePath` as PNG and disposes it. Further down, a `Justification` is built from the `justification` parameter, assigned to a local misspelled `justifcation`, and appended to `paragraphPro`. Nothing here is broken. The problem is only the naming: `img2` implies a first image that doesn't exist, and `justifcation` differs from the parameter by one letter.

I'm renaming `img2` to `bitmap`, its size locals to `bitmapWidth` and `bitmapHeight`, and `justifcation` to `imageJustification`. The last name keeps it visibly distinct from the parameter instead of only fixing the spelling. I considered correcting the spelling alone, but `justification` would then shadow or collide with the parameter in the same scope. I also considered tidying the self-draw and the manual `Dispose` calls into `using` blocks, but that changes structure, and I want this pass to be a pure rename. The existing Chinese comments stay as they are.

All the renamed symbols are locals inside this method, so nothing elsewhere should need to change. A quick search for `img2` and `justifcation` in the same method should still confirm that no stray use remains. A test should check that inserting an image still produces a PNG image part and a paragraph whose justification matches the value passed in.